The game scene that the host builds for tests differs from the real one in several ways. On a tall screen the UI root keeps its fixed height of 1200 instead of growing to fit. The ambient weather effects are never scaled. The debug tools are missing entirely: there is no "TimeMachine" slider for setting the time scale and no "TxtFPS" frame-rate counter. Tests that exercise the real scene's root, weather and debug tools therefore cannot run. The built scene should carry these pieces as the real game does.

BuildGame currently creates the UI root with a UIRoot set to FixedSize and manualHeight 1200, a UIPanel and a camera. It then adds the background with MovingBackground, an "Ambient" node holding the five inactive particle effects, and the music source. Nothing adapts the root to the screen's aspect, and nothing touches the ambient effects. No slider or frame counter exists, so a command like "slide TimeMachine 1" has nothing to act on.

I'd rather attach the game's own components than hard-code their results. Setting manualHeight to 1422 by hand would only hold for one screen. Attaching UIRootAdjustment to the root should let it derive the height itself, which for 720x1280 is 800 * 1280 / 720. Likewise, AutoUpdateParticles on the Ambient node probably applies the 600 scale to the effects. For the debug tools I build the nodes the components most likely expect. TimeMachine gets a UISlider that starts at 0.5, so time runs at normal speed until the slider moves, plus a 300 by 40 BoxCollider the slide command can probably hit, and TimeMachine.slider is wired to that slider. FPS gets an "FPSbg" sprite child and a "TxtFPS" label child, and the FPS component goes on last so it can probably find the label when it starts.

A slider at 0 freezes time completely. Any test that slides to 0 has to slide back to 0.5 and check that the scale returns to 1. The tests should pin down four things: manualHeight of 1422 on a 720x1280 screen, each effect's scale of 600, a time scale of 0, 1 and 2 at slider values 0, 0.5 and 1, and "30.00 FPS" in TxtFPS after a second. They should also check that no engine exceptions occur.